The sniper game script has readability problems. A weapon switch broadcasts a bare magic number, 8, as the weapon id. The player-controller setup uses redundant aliases of the same transform. Both should state their intent directly so future edits don't break weapon or rotation handling.

In GameSniper, the setup code finds PlayerController and stores its Transform in playerController. It then copies that into a local t and reads eulerAngles into vector. FingerEvent's rotate values are zeroed, and the angles are written back through t. Since t and playerController are the same object, the alias adds nothing. I'll drop it, write back through playerController directly and rename the local to angles. Behaviour stays identical: the same angles are read and reassigned. FailLevel broadcasts "switchWeapon" with a literal 8, which reads as meaningless. I'll replace it with (int)GUNS.NULL.

The risk is the enum value. I need to confirm that GUNS.NULL is exactly 8, or the failure path will switch to a different weapon. The same goes for any other callers still passing 8. The Player script is getting the same treatment, comparing against GameState.GAMEPLAY rather than 0. A test should check that failing a level still sends the same integer to switchWeapon listeners as before.